ProgressReportChecker misbehaves in two ways. If a callback is added right after the list empties, a second polling loop can start alongside the first. And if a CheckProgress callback adds or removes entries while it runs, the loop throws. Both should work reliably.

Today, when removal leaves `_items` empty, the code immediately sets `_active = false`. The coroutine is still parked in its `WaitForSeconds(Interval)`. If something is added before that wait ends, the add path presumably sees the flag cleared and starts a new loop. The old loop then wakes, finds `_active` true again, and keeps running, so two loops drive the callbacks. Separately, the `foreach` runs over `_items` directly. A `CheckProgress` that calls Add or Remove mutates the list mid-enumeration and throws.

I'll stop clearing the flag on removal. Instead the loop checks for an empty list after each wait and clears `_active` itself before breaking, so a quick re-add reuses the live loop. I'll iterate over `_items.ToList()` so callbacks can mutate the list freely. This needs `System.Linq` imported, which still needs checking. Tests should cover remove-then-add within one interval leaving a single loop running, and a callback that removes itself without an exception.